Several test classes in Galrivan.Tests each carry their own private copy of the same in-memory secure-settings fake, and most also carry an identical folder-settings fake. Keeping them in step is tedious and error-prone. The tests should share one copy of each.

Right now this test class has its own private nested MemorySecureSettings. It implements ISecureSettings with a dictionary keyed by userName + "/" + key, and GetSetting returns null for a missing key. Other test classes repeat that nested class word for word, and all of them also repeat a private DirOSSettings that roots every path under one folder. I want each fake in one place, so I'm moving both into a shared internal file in the Galrivan.Tests namespace. Making them internal instead of private lets every test class reach them with no further change.

Here the only edit is to delete the nested class. The existing references to MemorySecureSettings will then resolve to the shared type, and its behaviour stays the same. Every nested copy has to go in the same step. If I leave one behind, that class's name would hide the shared type. The build is the main check, plus the existing tests still passing.